The editor status dump's "placeables" line lists hex entities whose game objects are inactive, such as hidden or disabled ones. It should list only placeables that are actually active in the scene, so the report matches what is really in the editor view.

When an editor camera exists, the status output prints the camera position and facing. It then builds the placeables list from every MonoBehaviour that FindObjectsOfType returns and that passes Is(m, "HexEntity"). It maps each through Placed, drops nulls, and prints the sorted names. The filter checks only the component's type name, not whether its game object is live. In this setup the lookup apparently still returns behaviours on objects that are inactive in the hierarchy, or on objects under a deactivated parent, so those show up as placeables.

I'll add a check on m.gameObject.activeInHierarchy to the same Where clause. activeInHierarchy, unlike activeSelf, also rules out children of inactive parents. Filtering before Placed avoids doing work for entries I would discard anyway. The null filter, the ordering and the output format stay as they are. A test should place one active and one deactivated HexEntity, and one under an inactive parent, and check that only the active one is printed.